Our integration tests leave two guest-visible behaviours unchecked. After the demo partner's configuration loads, nothing confirms that money amounts use that partner's currency format. Nothing confirms that a server-sent message, such as the welcome message, appears exactly once and stays gone once the guest acknowledges it, including after an app restart and a later full sync. A regression in either area would go unnoticed until a guest saw wrongly formatted prices or the same popup again on every launch. We want the test suite to cover both behaviours.

The existing partner-loading test stops at checking that two outlets arrive and that the application name is "Demo Diner". It never checks formatting, yet amounts throughout the app go through `Formatter.FormatAmount`, and the partner settings should drive its output. The cheapest way to cover this is one more assertion in that same test, right after the partner data is in place. I expect 1234.5m to come out as "1,234.50" followed by a non-breaking space and "EUR". Using the `\u00A0` escape makes the separator explicit, so an ordinary space cannot slip through. A new test would only repeat the setup, so I'm not writing one.

The messages flow needs its own test. I don't want to mock the whole engine. Instead I'll plug in a small `IMessagesFrontend` that records every text passed to `TryShowMessage`, return true, and leave the other members empty. The controller is installed through `MessagesModule.Instance.SetController`. Then I register, do an initial sync, and expect exactly one message. It must have reached the frontend once. The guest's OK tap is simulated by calling `OnPositiveAction` on it.

Next I call `MessagesModule.Instance.Load()` to act as a restart, reading state back from storage rather than relying on memory, and then run a full sync. That step is the real edge case: the server probably sends the welcome message again on a full sync, and the client has to recognise it as already handled. The test should establish two things. `Messages` ends up empty, and the frontend's shown list still holds exactly one entry, so nothing was replayed during either the reload or the sync. Two usings are needed, for `SyveTor.Messages.Model` and `SyveTor.Partner.Utils`. I'm assuming `TestApp` keeps storage across the reload within one `using` block. That still needs checking, or the restart step proves nothing.